The settings context menu that `CHostForm.Init` builds, and its copy in the form component's `AddContextMenu`, is confusing to read. The local menu items are named the opposite of what they do: the item named for saving shows "Load Settings..." and runs the load handler, and the item named for loading shows Save. A doc comment only warns about this; it does not fix it. The load and save routines also spell their saved-file-name local as `orgFileNmae`. I want the names to match what the items and variables do, so the code is easy to read and change safely. What users see and how the menu behaves must stay exactly the same.

Today `Init` creates two local `MenuItem`s, `mnuSaveSet1_` and `mnuLoadSet1_`, and wires them crosswise. `mnuSaveSet1_` gets Index 0, Ctrl+Shift+L, the text "Load Settings..." and `frmSet.mnuLoadSet1_Click`. `mnuLoadSet1_` gets Index 1, Ctrl+Shift+S, "Save Settings..." and `frmSet.mnuSaveSet1_Click`. They go into `AddRange` in that order, save-named first. The menu works correctly. Only the names are misleading, and someone had to write a summary comment on `Init` just to explain the swap. That is a sign the names should change, not be documented.

The cheap fix would be to keep the names and improve the comment. The other option would be to swap the texts and handlers so each variable's name matches its current wiring. That second option would change what the user sees, and it is wrong. The right fix is to rename the variables so that each name follows its text, shortcut and handler. `mnuLoadSet1_` becomes the Index 0, Ctrl+Shift+L, "Load Settings..." item bound to `mnuLoadSet1_Click`. `mnuSaveSet1_` becomes the Index 1, Ctrl+Shift+S, "Save Settings..." item bound to `mnuSaveSet1_Click`. I will also reorder the declarations, the designer-style comment blocks and the `AddRange` array so Load comes first everywhere. The resulting menu is identical: same order, indices, texts, shortcuts and handlers. With the names fixed, the warning comment on `Init` is no longer needed, so I'll drop it.

The same crossed block appears in the component's `AddContextMenu`, whose summary says it is the same menu as `CHostForm.Init`. It has to change the same way, or the two copies will drift and the crossing will come back through copy-paste. That summary should shrink to just saying it matches `Init`. While I'm in these files, a few other small renames make sense. `componentType` becomes `baseType`, since it holds `Parent.GetType().BaseType`. `arr`, a pointless alias of `arrLst` in `WriteArrayListItems`, goes away. `col1` becomes `color`. The never-read `totalLength` counters in the decompression loops can be removed. None of these changes behaviour.

In this file, the load and save routines both use `orgFileNmae` to remember `_tree.xmlFileName` before swapping in the chosen file name. The name gets its extension from `fileExt` if it has none. I'll rename it to `orgFileName` at all its uses: the empty-string initialisation, the capture after `SetFormControls`, and the restore guard. In the save routine the restore is in the `finally`. In the load routine it sits where `bLoading` is reset. The restore logic stays the same. The empty-string check still means a failure happened before the original name was captured, so nothing is restored. Because this is a local rename, I have to catch every occurrence, or the build fails.

One edge case to keep in mind: `mnuLoadSet1_Click` and `mnuSaveSet1_Click` are the real handler names on the form. The locals only share a prefix with them, and they are in different scopes, so nothing shadows anything. I also need to be sure nothing outside these methods relies on the local variable names. They are locals, so probably nothing does, but a quick search won't hurt.

A test should check the built context menu without depending on variable names. After `Init` with `bContextMenu` true, item 0 should read "Load Settings..." with Ctrl+Shift+L and open the load dialog. Item 1 should read "Save Settings..." with Ctrl+Shift+S and open the save dialog. `AddContextMenu` should give the same result. For load and save, a test should confirm that `_tree.xmlFileName` is back to its original value after a failed load and after a save.